The trial hub ("Trial") does nothing useful yet: it only carries the talent-fight flag, and its entries open no trial windows. Once the hub can route players to each trial, one path needs a test. Opening the hub from the city and clicking the gold entry should show the trial intro for the gold trial, with the drops the current role's hero earns there. Closing that intro should bring the hub back. Without the test, a broken prefab binding or a wrong award lookup would go unnoticed.

Today `TrialLobby` is an empty `UIBase` holding only `SignForAutoMoveOpenTalentFight`. Its entries are meant to hide "Trial", show the right window, and for the four intro trials tell `TrialIntro` which type to present. Closing a trial window is meant to reopen the hub, which the doc comment ties to UnifyTitle. This test file already has an `InCity` helper that puts a role in the city, so the new check builds on that. It starts at `DFMUtils.Instance.OpenTrial()`, the same opener that closing a trial window runs.

I drive the click through `UICamera.Notify` on `Entries/JinBi` rather than calling the handler directly, so that the prefab's wiring is exercised too. After the click I assert that "TrialIntro" is visible and "Trial" is hidden. I check that `trialJinBi` is active and `trialSiege` is not, so the intro really switched to the gold type. I don't hard-code a drop count, because the drops come from the mpve award table. Instead I read the `MatchSceneEnum.Gold` entry, take the first list from `GetItemIdListByHeroId` for the current role's hero, and compare its length with the `MailAward` children under `gridDrop`. I also assert the list is non-empty, so the comparison can't pass as zero equals zero. `GetComponentsInChildren` skips inactive children by default, which is what I want: only the awards actually shown should count.

Last, the test notifies `Title/Close`. The intro should hide and the hub should be visible again. That confirms the round trip the hub's doc comment promises, though how the close reopens the hub probably still needs a look. The talent-fight auto-open path is left for another test.